The Android UI test that taps the "Emulator" softkey only waits until Titan.StartState reaches offline mode and then stops. It never checks that the emulator's show actually loads, or that nothing goes wrong on the way. A controller could fail to load the show, or log warnings and errors while loading, and the test would still pass. The test should wait for the show load to finish, require that it ends in a loaded state, and fail if anything at warning level or worse is logged during loading.

Right now the test clicks the softkey, reads Titan.StartState, spins RunUntil until the value equals OfflineMode, and asserts that. Reaching offline mode only says the engine started. It says nothing about the show that the controllers load afterwards. I want the test to also cover Show.LoadState and the exception log while the show loads.

The tricky part is timing. Show.LoadState might not be Loading yet at the moment of the click, so waiting on "not Loading" alone could return before loading even begins. So I subscribe to ExceptionManager.Manager.ExceptionRecorded before the click, set a flag when a record with the message "Starting loading show" comes through, and wait until that flag is set and the load state has left LoadStates.Loading. The same handler collects every record with SeverityLevel at or below TraceEventType.Warning. There is one exception: ObvolinPropertyException is skipped. The wheel controller reads timeline and master properties that the remote's controllers probably never register, and those reads are expected noise. I'll say so in a comment so the filter isn't mistaken for hiding real faults. I unsubscribe right after the wait, so later parts of the test, such as the recreated activity, are not affected.

The test then asserts that StartState is still OfflineMode, that LoadState equals Loaded (not just "not Loading", which would let a failed load pass), and that the error list is empty. This needs the usings for System.Collections.Generic, Weltezo.Acw.Titan.Show (LoadStates) and Weltezo.Menus (probably where ObvolinPropertyException lives). No production code changes.